The metaclass singletons in the Zalveria.Signal.Single code are exposed under short, unclear field names such as MetaTSignal.fy, so parent links like FClassParent are hard to read and maintain. Every metaclass should expose its singleton under one consistent, readable name, Instance, which callers reference.

Right now MetaTSignalDecimator and MetaTSignalRateConverter set FClassParent to TSignal.MetaTSignal.fy. That read gives them the parent metaclass and also forces TSignal's static setup to run. Elsewhere the singletons carry other short names: MetaTSpectrum.ga, MetaTMarkRecord.fp, MetaTMarkList.fq and MetaTMtxConnectItem.fr. Some classes, for example MetaTSpectrumFilter, already declare a static field named Instance with "new". The short names tell a reader nothing about what the field holds. The fix is to rename each singleton to Instance and declare it with "new", since it hides a base field of the same name.

The rename only works if it is done everywhere at once. Every reference to fy, including the ones in these two constructors, has to move to Instance, along with XML doc comments that mention the old names. Otherwise the build fails. I should search the whole project for any remaining reference to fy, ga, fp, fq or fr.

Only the name changes. The static constructors still assign the singleton before anything reads it, so the order of initialization stays the same. A test should check that FClassParent for TSignalDecimator and TSignalRateConverter is the same object as TSignal.MetaTSignal.Instance, and that it is not null.